The structure control no longer builds against the current shared libraries. Its partial class files use three spellings for the "not read yet" reader status, and several event and reader-request names that have since changed. The bare `CtrlApplicationInvoker` base class name is also no longer clear enough. I want `CtrlStructure` to compile again with its behaviour unchanged: entities that have not been read are still not locked on restore, delete or open.

Right now `CtrlStructure` is split across several partial files, and each one names the "nothing read" status differently: `DataReaderStatus.NONE` here, `None` and `NoData` elsewhere. The current enum probably exposes only `Empty` for that state, so I'll use it everywhere. In this file that means two places. One is the restore path, where `flexEntity.Lock()` runs only when `ReaderStatus` differs from the empty state; otherwise `rslt` stays null and the entity is restored without a lock. The other is `DelAttachDoc`, where `lockMsg` is handled the same way. Behaviour has to stay the same: an unread entity still skips the lock, and a read one is still locked.

The base class is another problem. The bare `CtrlApplicationInvoker` name seems to no longer pick the intended type, so I'll write it out in full as `QUADATO.Harness.AppCore.Controls.CtrlApplicationInvoker`. Every partial declaration that names a base has to name the same one, including the designer file, or the compiler rejects the class. That is why I'm changing them all together rather than adding a using. The `FlexGridCommons` alias is not needed, so I'll drop it. The other partial files also get the renamed `NamedEvents` members and `DataReaderRequest.Common`.

A test should cover two cases. An entity whose reader status is empty is restored or deleted without `Lock()` being called. A read entity is locked first, and a non-empty lock result still blocks the action.